In the shutdown code that decides whether to delete the project's lock file, the boolean deciding that is just called `flag`. Readers have to trace the loop to learn what it means. It should have a name that says what it tracks, and behaviour must not change.

The code gets the processes with a given name and starts a boolean at true. It loops over them and sets the boolean to false, then breaks, when another process (a different Id from currentProcess) has ActProjectName in its MainWindowTitle. If the boolean is still true afterwards, the lock file under ActProjectDirName is deleted. The comments already explain this, but the variable itself, `flag`, says nothing. I'm renaming it to isLastInstance because that matches what the check decides: no other instance still has this project open. Pulling the loop into a helper method would also work, but that is a larger change for little gain. A plain rename keeps the logic exactly the same.

The variable is local, so only its declaration, the assignment inside the loop, and the final condition need updating. Nothing outside this method uses it. The change is purely cosmetic, so no new test is needed. Any existing check that the lock file is removed only when no other instance shows the project should still pass unchanged.